Several identifiers and doc comments across the call handling and OTP code carry misspellings: "targetPlaform", "GetCallResposeFromCallState" and "OTPVerifyCommandExcute". They make the code harder to search and read. I want them spelled correctly and consistently in the interface, its implementation and the callers.

The interface declares IncomingCallAnswer with a parameter named targetPlaform. Its own doc comment says callers should pass the two platform strings by name so they are not swapped, and that comment spells the name the same wrong way. Since callers are told to use named arguments, the misspelled name is exactly what they end up typing. Renaming it to targetPlatform in both the interface and the CallManager implementation keeps the two signatures matching. The same pass fixes two private names: GetCallResposeFromCallState in the call controller and OTPVerifyCommandExcute in the OTP view model. Those are only referenced inside their own classes, so they are low risk.

The catch with the parameter rename is that any call site already using targetPlaform: as a named argument stops compiling. I have to search every caller of IncomingCallAnswer, probably in files outside this set, and update them. Mock setups or test code that name the argument need the same update. Behaviour does not change, so the main check is that the build succeeds. A test of IncomingCallAnswer that passes targetPlatform by name would lock in the new spelling.